UI tests that answer the program's file dialogs sometimes hang under Mono. The dialog opens in a folder full of pictures, and clicking Open while it is still making thumbnails can freeze it. The tests need to pick files reliably without hanging.

Right now `Choose` returns a callback that finds the dialog's private `fileNameComboBox` by reflection, types the quoted file names into it and clicks Open. The dialog itself still opens wherever its `FileName` last pointed. That is probably a test folder holding the generated images, so Mono starts building thumbnails and can hang when Open arrives mid-way. I could wait for the thumbnails to finish, but there is no clear signal for that, and a sleep would be fragile. A simpler fix is to point `dialog.FileName` at a name like "none" inside a fresh empty folder from `NewFolder()`. Then there is nothing to draw, and the typed full paths still pick the real files.

This only works if the setting happens before the dialog opens. So `Choose` must run outside the callback, and the doc comment should say so. The AdvancedTests case calls `Choose` inside the lambda, so I'll hoist it into a local `pickNotes`. Other callers of `Choose` may do the same and need a look. The test should still pin down that picking logo.txt is refused with "The selected file is not a valid format!!!" and that `RBtnNoWM` ends up checked.